Two lookups in the LayerTraining class fetch a component with the generic GetComponent<T>() and then cast the result with "as" to the same type. The cast does nothing, and it clutters code that is read for its null-guard logic. It should be dropped with no change in behaviour.

In LayerTraining, trainingSelect comes from this.selectionScreen.GetComponent<TrainingSelect>(), and trainingPaneStatus comes from statusWindow.GetComponent<TrainingPaneStatus>(). Each result is then cast with "as" to the type the generic call already returns. The "as" is an identity conversion on a reference that is already typed, so it can never turn a value into null or change it. The later truthiness checks, if (trainingSelect) and if( trainingPaneStatus ), still run Unity's overloaded bool conversion on the same object. That matters here because the comment says the reply may arrive after the menu is destroyed.

The fix is to delete the casts and leave everything else alone. I don't want to switch to the non-generic GetComponent(typeof(...)) form, which would actually need the cast. Nothing else needs to change. There is no new behaviour to test beyond the existing paths still compiling and still guarding against destroyed objects as before.